In debug mode, Resume, Step Over and Step Into stay disabled after a step finishes. The step pause is not treated as a valid stop, so the user cannot keep stepping or continue. Step Into is also refused right after a step into a function. Any paused thread should allow resume and stepping, and Step Into should depend only on whether the current function is a run-process component.

Right now `CanStepOrResume` requires the debugger to be attached, debug not to be finishing, and the thread to be paused. It also requires `PauseReason` to differ from `ProcessPauseReason.Step`. After one step, the pause reason is Step, so every step and resume command goes grey until something else pauses the thread. That blocks the normal stepping workflow. `CanStepInto` has a similar exclusion for `StepIntoFunction`. I'm dropping both pause-reason conditions rather than adding more allowed reasons. Pause-reason gating is also being removed in the other command class, which filters out `UserPaused` and `StepOver`, so the UI rule becomes "paused means steppable." The `isFinishingDebug` guard and the null checks on the thread and function stay.

The other files rename the enum members (`Exception`, `PauseAtEndOfLastFunction`). Any remaining references to `Step` or `StepIntoFunction` probably need checking. Tests should cover three things: after a Step pause, resume and step are enabled; Step Into is enabled after a StepIntoFunction pause on a run-process function; and everything is disabled while debug mode is finishing.